When saving a pratica fails while its project file is being rebuilt, the user loses work. The file on disk is deleted before the new one is written, so a failed write leaves nothing, or a broken file, where the last good save was. The error also escapes as a generic exception that hides the cause, and the progress window may stay open. A failed save should leave the file exactly as last saved, show a warning naming the file and the reason, close the progress window and report failure.

Right now the save compresses the working folder into the inner zip, then calls File.Delete(filePath) and builds a fresh CompressSFS directly on filePath, adding the zip and the version info file. If anything goes wrong after that delete, such as the version file missing from the working folder, the original project is already gone. The catch throws a new Exception with only "Errore nel salvataggio del file" and the path, so the real message is lost and ProgressManager.Stop() is never reached.

I'll build the SFS at a separate path next to the zip, docArchivePath plus ".sfs". I delete any leftover from an earlier failed attempt first. Only after sfs.Save() succeeds do I copy it over filePath with overwrite, then delete the temporary one. Keeping it beside the zip keeps it in the working area, not beside the user's file. Restoring a backup of the original after a failure would need more moving parts than simply not touching the original until the new file exists. In the catch I stop the progress window and show a warning through MessageHelper.ShowWarning that includes exc.Message. I also relock the file when the document is neither new nor read-only, since the save probably released the lock earlier; that path still needs a look. Then I return false instead of throwing.

A test should open a saved pratica, change the surname, delete the version info file from the working folder, and save. It should check that the save returns false, that exactly one message starts with the error text, and that the progress form is hidden. Reopening the file should still show the old surname.